In the free spins feature, the fly/release objects created for icons are added to the holder but get removed only when the animation finishes normally. If the sequence is cancelled or fails partway, they stay in the scene. They need cleaning up on every exit path.

Right now the method creates release objects through _flyFactory.CreateReleaseAsync, adds each one to _holder.Value, builds the state and actions, and awaits _framePulse.StartActionSafeAsync with a ParallelInterval of those actions. Only after that await completes does it remove the objects with ComponentRemoveMode.Destroy. The await uses WithCancellation(token), so a cancellation throws OperationCanceledException. That exception goes to the outer catch, and the RemoveChild call is skipped. The same happens if GetStateForIcon or the action building throws. In each case the objects stay attached to the holder.

I'll wrap everything after the objects are added in a try/finally and put the removal in the finally. The existing outer catch stays as it is. The cleanup belongs after creation and attachment succeed, not earlier. If creation itself is cancelled, releaseObjects is never assigned and there is nothing to remove. A test should cancel the token during the animation and assert that the holder has no release objects left.